Tapping the farm button again, after the weighted instance pool for the big farm has used up all its entries, crashes world generation. The remaining placements should just stay empty. A test should show the farm still builds with the leftover objects and its sheep.

In WorldCreator the placement loop picks an index with Random.Range(0, generatedPool.Count) and then indexes generatedPool. Once every entry has been removed, Count is 0, Range returns 0, and the indexing throws. The existing comment already names this. The fix is to return when the pool is empty, so the rest of the cells are left unfilled. I prefer that to refilling the pool or skipping with continue: the pool cannot grow again inside this loop, so carrying on would only spin through empty cells.

The rule test already leaves InstancesPool_Big_Farm at { -1, 2, 1 } after one build. I'll set WeightsPool_Big_Farm to { 0, 1, 0 } so only the lamp entry can be drawn, and build again with OnFarmButton. The test should check that the non-sheep objects are exactly two Lamp(Clone) and that four sheep still appear. That proves generation finishes once the pool runs dry and does not abort partway.